The setup wizard's Next and Back buttons do not move to another page. The wizard stays on the page it was already on, and page statuses get updated as if nothing happened. Navigation should land on the page the move was asked to reach, so that users can get through setup at all.

Both navigation routines save OldPage, raise the leaving event, return early if Args.Cancel is set, and then set CurrentPage. Today they set CurrentPage by looking up Pages for an entry whose PageType equals OldPage.PageType. That only finds the page the wizard is already on. Args carries the requested target in Args.DestinationPage, and it is ignored. The lookup should match on Args.DestinationPage in both places. The cancel check, UpdatePageStatuses and OnEnteredPageAsync stay as they are. UpdatePageStatuses then gets a real old/new pair, where today it gets the same page twice.

A few edge cases still need a look. SetupWizardPageEnum has aliases such as FinishedPage and SetupCompletePage that share a value, so a destination given by an alias resolves to the single page with that value. If no page matches, FirstOrDefault returns Nothing. Handlers may also change DestinationPage while leaving a page. Tests should check that Next and Back set CurrentPage to the destination, that old and new statuses update, and that a cancelled move leaves CurrentPage unchanged.